Console users who hold only the distribution configuration right are treated as having neither right, so progress dialogs and similar views stay hidden from them. The combined check should accept either right. Separately, the user-name property should return an empty string rather than fail when its parsed parts are unavailable.

HasDistributionOrDistributionConfigurationRight promises to report whether the console user has either right. Today it makes one call, LDConsoleUser.CheckUserPermission(_consoleUserId, 18, 0, false). That seems to cover only the plain distribution right, so a user with only the configuration right fails. I'll add a second CheckUserPermission call with 1 in the third argument and OR the two results. I'm inferring that 1 means the configuration right. HasDistributionConfigurationRight still needs a look to confirm it uses that same value. I'm keeping the existing method name and signature rather than adding a helper, so callers don't change.

In the name property, the code already returns String.Empty for an empty name or one without a backslash. It still reads Parts[1] when Parts is null, so I'll add a null check on Parts. A test should cover a user with only the configuration right, a user with only the distribution right, and a user with neither. It should also check that "CORE\bob" still yields "bob" and that a null Parts gives String.Empty.